In the barcode label printing routine, the BarTender setup creates a format object that is thrown away at once, and a count value is read from each grid row but never used. Clean this up so the printing code is leaner, with label output unchanged.

Right now the print routine builds a new FormatClass and then overwrites btFormat straight away with the result of btApp.Formats.Open(templatePath, false, ""). So the first object is pure waste and may start extra BarTender COM work for nothing. Inside the per-label loop, countText is filled from the "col_count" cell on every pass, but nothing reads it. That lookup also calls ToString() on the cell Value, which could probably throw on an empty cell even though the label itself doesn't need that value. I'm dropping both the stray instantiation and the countText variable along with its assignment. Each label still gets the same SetNamedSubStringValue calls for "lblSKU_Name" and "lblBarcode", then PrintOut.

The other form has the same redundant FormatClass construction before Formats.Open, so I'll remove it there as well to keep them consistent. A test should confirm that the label count and the label contents stay the same for a given grid selection.